The property-change instruction carries the same "clone a RefBase value before assigning it" logic in two places: once when applying the new value and once when reverting to the old one. This is a pure refactor. Both paths should share a single piece of assignment logic, so the cloning rule cannot drift between apply and undo. Behaviour must stay exactly the same.

The apply branch and the revert branch each run their own equality checks. When a change is needed, each one checks whether the value is a RefBase. If it is, it calls _property.SetValue with CreateClone() of that value. If not, it passes the value straight through. The comment explaining why, so the model never shares the instance kept in this change, sits only on the apply side. Someone could later fix one copy and miss the other, and undo would then quietly share instances with the model.

I'll pull this into one private helper that takes the target and the value, and move the comment onto it. Both branches call it and then return Success as before. I keep the equality and None checks where they are, because they compare different things in each branch. A null value is not a RefBase, so it still goes through unchanged. Nothing outside this class should need to change. Tests should pin down that applying and reverting a RefBase value each assign a distinct clone rather than the stored instance. They should also check that plain values and null are assigned as given.